When a brand search term is a prefix of "без бренда", the synthetic "no brand" entry with an empty id appears at the top of every page of results. It should appear only once, at the start of the first page. Today it repeats on later pages, and those pages show one item more than the page size.

Right now BrandsRetriever pages through the real brands with ToPageableReadOnlyCollectionAsync. Then, whenever "без бренда" starts with request.Name, it prepends a Guid.Empty "без бренда" item to queryResult.Items and adds one to TotalCount. The prepend does not check the page number, so every page gets the extra entry. TotalCount counts it only once, so what pages show and what the total says do not agree. The fix is to prepend only when request.Page is 0 and keep the TotalCount increment unconditional, because the entry still exists in the logical list exactly once. I'll make the same change in FacetTagsRetriever for "без тегов" to keep the two consistent.

This leaves one thing alone: page 0 still holds one more item than the page size, and the real items on later pages are not shifted by one. Tests should pin down that the entry appears on page 0, does not appear on page 1, and that TotalCount is the same on both pages.